In the gift-sending event handler of PhotonMultiplayerController, the local variable holding the gift's recipient is named `pl_id`. The name is unclear and does not match the nearby `senderId`. It should be renamed to say that it is the target, with no change in behavior, so the handler is easier to read and maintain.

In the event case that raises "on_send_gift", the handler translates the sender through MainSettings.IndexTranslator. It also reads the recipient from eventData key 0 and passes it through unchanged when it is 0, otherwise translating it the same way. The recipient goes into a variable called `pl_id`, which reads like a generic player id and could be mistaken for the sender. Next to `senderId` and the comment about a target of 0, the name `targetId` fits better and matches the sender's camelCase naming.

This is only a rename of a local variable, so the ternary, the zero check, the translation call and the order of the LogicEventArgs payload (sender, target, gift string) all stay exactly the same. The variable is used only in the next line, so nothing else needs updating. A test, if one exists, should confirm that a target of 0 still arrives as 0 and a nonzero target is still translated.